The goals page that loads the latest highlights reads as if it handled news, head-to-head stats and tipsters. Its local names come from unrelated screens, even though every item is a match fixture with a league, score and video link. The video button handler also creates a throwaway button and a throwaway fixture only to overwrite them at once. This makes the code harder to follow and invites mistakes when someone next edits the league mapping or the video handling. The code should describe what it actually handles, and the page must behave exactly as it does today.

The page's loading routine waits a second and then fetches JSON from App._AppDataUrl plus the GetLatestHighLights endpoint. It deserializes the result into a List<Fixture> and stops the spinner if the list is empty. For each item it maps the liga code to a flag image and league name, trims _time to five characters, joins it onto _date, and builds gameResult from the two goal counts. It then binds the list to _ListaJogos. The names say something else. The list is called newsCollection, the URL string is strH2HURL, and the response text is locationsJson. None of these are news, head-to-head data or locations. VideoButton_Clicked calls the row's item tipster. That is just as misleading, because the binding context is a Fixture.

The trouble is readability, not behaviour. Anyone editing the long chain of liga checks has to translate newsCollection[i] into "the current fixture" on every line. The handler's pattern of allocating a new ImageButton and a new Fixture, then overwriting both with a cast, makes it look as if those objects matter, and they don't. I'll rename the list to fixtures, the URL to highlightsUrl and the response to json. In the handler I'll cast sender straight to ImageButton and the binding context straight to a local named fixture. The @ on the URL argument does nothing for a plain variable, so it goes too.

I could go further. The liga checks could become a dictionary from code to flag and name, and the loop could become a foreach. The code suggests both. I'm choosing not to. The checks are independent ifs, so a code that matches none keeps the service's leagueName and flag. A lookup table would have to reproduce that fallback exactly, and folding it into a rename makes the change much harder to review as "no behaviour change". Keeping every condition, string literal and assignment order identical lets a reviewer check the work purely as substitution. That includes the trailing spaces in values like "Bundesliga " and "Ligue 1 ".

For edge cases, the point is that nothing moves. The empty-list early return, the Count() calls, the Substring(0, 5) on _time and the date-time concatenation all run the same way under the new names. So do the ItemsSource assignment and the spinner shutdown after the await. In the handler, the Linkvideo check against "" combined with Uri.TryCreate is unchanged, as is the launch that follows. Dropping the throwaway allocations is safe because both objects were replaced before any use. The direct cast fails the same way the old cast did if sender or the binding context has an unexpected type.

Nothing outside this file should need to change. The renamed identifiers are all locals, and the XAML binds to Fixture properties, not to these variable names. I should still check that no other code in the partial class relies on a field with one of the old names. The handler is wired by name from the page markup, and its signature stays the same.

Any test should pin down the behaviour a reader now expects from the clearer names. Given a fixture list with codes such as PPL, PL, BSA and one unknown code, each item should end up with the same contry_img, imagem and leagueName as before. The unknown code should keep its service values. A time like "20:45:00" should give a _date ending in " 20:45", and goals 2 and 1 should give "2-1". For the handler, a row whose Linkvideo is empty or relative should not launch anything.